The parameter panel only works for Proteome Discoverer results: its open dialog always filters on pdResult files, even though Spectronaut and MsReport data sources exist. Picking an input file does not tell the rest of the window, so samples and filters cannot be loaded from it. The Reload button does nothing. The panel also binds to a fresh settings object of its own instead of the window's saved settings, so values are not kept between sessions. I want the input dialog to follow the selected data source, choosing or reloading a file to trigger loading, and the panel to edit the shared, persisted settings.

Today ParameterPanel is a public control that sets its DataContext to a new ProcessingSettings in its constructor. Its OpenFileDialog has a fixed "pdResult files" filter. ButtonReload_Click is empty. ButtonBrowseInput_Click writes the chosen path into textBoxInput and proposes an output path by changing the extension to a ".xlsm" literal. Nothing outside the control learns that an input was chosen. That is why the window cannot react by loading samples or Proteome Discoverer filter subsets, and why the panel's values never reach the persisted settings.

I am moving the control into the Wpf controls namespace as ParameterEditor and making it internal, like the new LayoutSelector, LogPanel, FilterPanel and SamplePanel. Like LogPanel, it gets an InitializeFrom(Settings) method that sets the DataContext, so the window hands the same settings object to it, LogPanel and LayoutSelector. The dialog filter becomes a write-only ResultFileFilter property instead of being looked up inside the control. The window already knows the data source through LayoutSelector and can push the filter on each SelectedDataSourceChanged. This keeps the editor free of any knowledge of data sources. I keep the dialogs as fields so each one still reopens in the folder used last. The filter is set on that same dialog, not on a new one.

I add an InputFileAssigned event. Browse raises it only when the dialog returns true, after the output path is proposed. Reload raises it with the current text box contents, which can be empty or a path that no longer exists, so the handler has to cope with that. The output extension comes from the FileExtensions.ExcelMacroEnabledWorkbook constant. I need to check that it includes the leading dot, since Path.ChangeExtension adds one when it is missing. The main window still needs rewiring to the new name and to call InitializeFrom. Tests should check three things: a confirmed browse raises the event once with the chosen path, a cancelled browse raises nothing, and Reload passes the text box contents through unchanged.